In the sniper tower and its bullet, the field named enemyDamage reads like a damage amount. It is really the pierce limit in the tower and a running count of enemies touched in the bullet. That misleads anyone tuning upgrades. The names should say what the values mean, with behaviour left exactly as it is.

In sniperTower, enemyDamage starts at 1. It is passed as the second argument to sniperBullet.SetValues, and SecondSpecialUpgarde sets it to numberEnemyCanDamage. Its own doc comment already calls it the pierce limit, so the name is the only thing that disagrees. In sniperBullet, a separate private enemyDamage counts contacts. The bullet damages an enemy while that counter is below EnemyNumberCanDamage, destroys itself otherwise, and then increments the counter. Two unrelated values share one damage-sounding name, right next to real damage values like currentDamage and _damage.

I'll rename the tower field to pierceLimit and the bullet counter to enemiesHit, and update the comment that refers to the counter. Both fields are private, so a plain rename should be enough, but I still need to check for any other references. A test should confirm that one enemy is damaged before the upgrade. It should also confirm that after the upgrade the bullet damages numberEnemyCanDamage enemies and is destroyed on the next contact.